The control mapping editor has two faults. First, GetFSXCommand(device, button) adds one to the zero-based button number it is given. The tree keys follow the XML Index, which is also zero-based, so the lookup lands on the wrong button's command. Second, the "save changes?" prompt clears Modified whatever happens. If the user answers Yes and then cancels the Save As, or the save fails, the caller goes on (for example, loading Standard.xml) and the edits are silently thrown away. Lookups should match the tree's numbering, and a save that is cancelled or fails should keep the unsaved changes.

Right now GetFSXCommand(string device, int button) builds the key "{device}:button:" + (button + 1). The comment on it says tree names are one-based, but the entries in the tree use the XML Index directly, and that index is zero-based. So a capture stored as button 5 is only found when the caller passes 4. I'll drop the +1 and leave the rest of the key alone. The mapping editor test currently asks for button 4 to get STROBES_TOGGLE. It should ask for 5, the same number the tree entry shows.

AskSave calls Save_Click on Yes and then sets Modified = false every time. OpenStd's `if (Modified) return;` therefore can never fire. The comment there even admits this. I could make Save_Click return a result, but Save_Click already leaves Modified set when it does not save, so that is not needed. It is simpler to clear Modified only in the No branch and let the flag report whether the save really happened. That way every caller that already checks Modified after AskSave stops correctly. I should still check those other callers, such as form closing or opening another file, to make sure none of them depends on the old clearing.

For the test I need a Yes whose Save As gets cancelled. The current file is the earlier copy. I'll put that copy in its own temporary folder and delete the folder, so saving to that path has to go through Save As. The file dialog helper then has to be able to cancel: a null path presses CancelButton. After that, pressing OpenStd must keep the new F4 capture in the tree instead of reloading Standard.xml.